The private helpers in this input-settings view model should become inert placeholders, matching how the sibling view models, converters and data-access classes are being reduced. A slider change should no longer send the typed gain to the device, and a timer tick should no longer read every input gain back. The combo-source builder should return null, and the hex-to-number helper should return an empty string whatever it receives.

Today `SliderChangeMethod` looks up the channel in `CurMess?.Gain_In_List` and passes the result to `TypedGain`. `SliderTiemMethod` loops over every `ProGain` in that dictionary on each elapsed event and calls `DevOperateRelevantMethod.Instance?.ReadGain` with `CurDevRel`. `CreateComboxItemList` builds a two-item collection, "<name> No" with value 0 and "<name> Yes" with value 1, both enabled. `StringaToNumber` returns empty for null or empty input. Otherwise it parses the last two characters as hex and returns the decimal text. The wanted outcome is for all four to keep their signatures and do nothing. The two slider methods get empty bodies, the builder returns null, and `StringaToNumber` returns "". The siblings are not uniform here: one returns `string.Empty`, another returns null, so this class picks the empty string.

The main risk is in the callers. Anything that binds a combo box to `CreateComboxItemList` or iterates its result will now receive null, and each of those places still needs a look. The timer that drives `SliderTiemMethod` probably keeps firing, but each tick now does nothing. Tests should check three things. `StringaToNumber` returns "" for null, empty and hex input alike. `CreateComboxItemList` returns null. Neither slider method reaches the device operations.